The MACD chart indicator is hard to read and maintain because most of its locals carry meaningless names. The three input parameters, the three output results and the legend entries are numbered rather than named. The signal line lives in a variable whose name does not say DEA. The legend entries are numbered out of step with the order they are added in. I want the names to say what each thing is (LONG, SHORT, M, DIFF, DEA, MACD, the histogram colour) so the indicator can be checked against its formula. Charts, values, colours and ordering must not change in any way.

The constructor builds three InputParameter objects for LONG (default 26, range 20 to 100), SHORT (default 12, range 5 to 40) and M (default 9, range 2 to 60). It adds them to ParameterCollection in that order. It then builds three OutResult objects named DIFF, DEA and MACD, coloured White, Yellow and COLOR_YIN, and adds them in that order. The comment there warns that Compute reads parameters by index. Compute takes a short EMA and a long EMA of the klines, passes both with m to ChartUitilty.EMA_SUB, and loops from num to the end. Each bar gets DIFF as short minus long, the signal value taken from the EMA_SUB result, and MACD as twice their difference. Each bar then records three draw types, a dictionary of values and three legend words.

The problem is the naming. The parameters are i11, i12 and i13, and the outputs are out1 to out3. The EMA_SUB result is called imdiff even though it holds the DEA line, and the per-bar value is demValue. The histogram colour is pcolor. The legend words are dd2 for DIFF, dd3 for DEA and dd1 for MACD, and they are added in the order dd2, dd3, dd1. That looks like a mistake until you read the Name strings. None of these names matches the vocabulary in the comments or the output names.

I'm limiting this to renames: longParameter, shortParameter, mParameter; diffResult, deaResult, macdResult; deaList and deaValue; macdColor; and diffWord, deaWord, macdWord. A related indicator class builds its draw types in a loop over OutResultCollection with an index-aligned value array. That form is tempting here too, but it would change how colours and keys are assigned, and this pass is meant to carry zero behavioural risk. Statement order, property values and the sequence of Add calls stay exactly as they are.

The details I have to preserve are these. ParameterCollection must still receive LONG, SHORT, M in that order, and OutResultCollection must still receive DIFF, DEA, MACD, because both are indexed positionally. The dictionary uses Add, so the three output names must stay distinct. The colour test stays strictly less than zero: a MACD of exactly zero keeps Color.Red, and only negatives get COLOR_YIN. The MACD legend word keeps the per-bar colour, while DIFF and DEA keep their fixed output colours. The legend order stays DIFF, DEA, MACD.

The same tidy-up runs through neighbouring chart code. The moving-average indicator and the second MACD-style class get descriptive locals. The ChartUitilty EMA and SMA helpers drop explicit decimal casts on the int period and index terms, and the index-based EMA overloads now return directly. Those helpers feed the values here, so dropping the casts has to leave the arithmetic unchanged. Since int converts implicitly to decimal in these mixed expressions, it probably does, but that is worth confirming.

A regression test should run Compute on a short, fixed kline series and pin the DIFF, DEA and MACD values per bar, for example that DIFF 0.5 and DEA 0.3 give MACD 0.4. It should cover histogram and MACD legend colours for positive, zero and negative MACD. It should also check the names, order and defaults of ParameterCollection and OutResultCollection, and the legend word order and colours. Run before and after, the outputs should be identical.